When updating a distributor's balance during a withdrawal, or changing a commission cash state, the transaction never rolls back if no row is updated. Such a failed update silently continues. The operation should abort cleanly with its error code instead of recording follow-up data.

After `cmd.ExecuteNonQuery()` the code checks `rowNum == null || rowNum.ToString().Trim().Length <= 0`. ExecuteNonQuery returns an affected-row count, so a result of 0 still prints as "0", which has length 1. The check therefore never fires when nothing is updated, for example when the distributor or commission code doesn't match. The rollback paths for the distributor update and for `UpdateCommissionCashState` (which sets result -6) are effectively dead. I'll compare the numeric value with `Convert.ToInt32(rowNum) <= 0` instead, keeping the null guard.

In the commission branch, even once the condition fires, execution falls through after `trans = null` into the operation-record code below. That code would then probably use a null transaction. So I also return `result` right there. The distributor branch appears to handle its own exit already, but I should confirm that. A test should make each update affect zero rows and assert the rollback, the returned error code (-6 for the commission case), and that no operation record is written.